The checklist form crashes when the user confirms a selection. It crashes if the caller never created its Selection list first, and it also crashes if any selected grid row has an empty cell. Callers should be able to open the form and read the selected rows without extra setup. Blank cells should come back as empty strings rather than crashing.

Selection is a public field that is declared but never initialized in Chklist. The loop that collects selected rows calls Selection.Add on it, so it throws a null reference unless every caller remembers to assign a list before showing the form. The comment even documents that requirement. I would rather the form own its list, so I'm initializing the field at declaration. That covers every constructor, and callers that still assign their own list keep working. I'm also dropping the comment's warning, since it no longer applies.

The same loop calls Value.ToString() on each cell. A cell with no value has a null Value, so that throws too. Convert.ToString returns an empty string for null and otherwise gives the same text, so rows keep one entry per column in column order. A test should show the form without assigning Selection, select a row that has an empty cell, and check that the list holds that row with "" in that position.